The octree file operations in Module1 have names that hide what they do. Saving a tree, loading a volume file and exporting to PLY currently look like numbered tree steps or a "reload", so the tests and any caller read as if they did something else. I want each of these entry points named for what it actually does: save an octree file, open a volume file, export the tree. Behaviour must stay exactly the same. Readable names matter because the tests are how we check file round-trips, and misleading names make mistakes there easy.

Today the octree tests drive file I/O through names that say nothing about it. ApplyTreeFileStep writes the view's tree to a path, and the round-trip test compares the bytes of two saved files. ReloadOcTreeFile is handed a .vol path and, for a missing file, leaves the count at offset 4 of the tree at zero. So it really opens volume data rather than reloading an octree. ApplyTreeFileStepTwo writes a PLY file that the test reads back with ply_open_for_reading. OpenOcTreeFile is already named correctly, which makes its neighbours look even more wrong.

I rename the three to SaveOcTreeFile, OpenVolumeFile and ExportOcTreeFile, and change no behaviour. I could document the old names with comments, but callers would still read wrongly, so renaming is the better fix. The same pass also clears other unclear names in Module1. The event fields aim, aio and ain become e_x, e_y and e_state. The event accessors become EventX, EventY and EventButton1. Glue bindings such as CreateWindowWithLabel and WindowGetValue become ConstructWindow and HandleWindowEvent.

Every caller has to follow. These tests do, StepTests calls the volume loader twice, and the menu callbacks that trigger save, open and export probably need a look too. The assertions themselves should not move. Two saved files must stay byte-identical, with live node counts equal at level 2. Saving into the existing file leaves its text "an earlier tree" unchanged. Opening a missing volume must keep the count at zero. The export must still report 108 * 4 for the vertex element.